When the New Project wizard creates a meteorological file, the file's single section is a placeholder named "MET" at node 0. It does not refer to any real cross section of the new model. The new met file should instead cover branch 1 from its first cross section to its last. Then a freshly created project's meteorology applies to the river it just defined and reads back cleanly.

In NewAux, the Met case sets NumConst to 6 and adds one clsXSectAux named "MET" with node 0. Boundary files get a proper section tied to branch 1's end (1 for the upstream flow file, -1 for the downstream depth file), but the met section points at nothing in the model. That is probably why it does not load back as a real section. I want the section to start at the branch's first cross section (its name, node 1) and end at its last: NodeIntake is Hydro.Branch(0).NumXSects and NameIntake is the name of XSect(NumXSects - 1). This matches how a section over a reach is described elsewhere, so no special "MET" name is needed. The summary comment also needs its "MET" wording dropped.

The code already sits inside a With block on Aux. Opening a With on Hydro.Branch(0) shadows it, so the section calls must name Aux explicitly. I rely on Hydro.Branch(0) already holding the wizard's branch and cross sections when NewAux runs, which still needs a look. With a single cross section, the start and end are the same section, which should be fine. The loader's handling of section names after the time series may also need a look for files without sections. A test should run File > New with a five-section branch and check that no error or message box appears. It should also load the met file and confirm its one section runs from node 1 to node 5, with the first and last cross-section names.